After a dialog is dismissed, its handlers send the user back to the home screen by calling MainActivity.LoadFragment with the menu_home id. That id no longer matches the app's current navigation. This should load the dashboard the bottom navigation actually uses, so returning home keeps working.

In both dialog handlers, the code casts the context to MainActivity. It then calls LoadFragment(Resource.Id.menu_home) and checks bottom navigation item 0. The comment in the first handler assumes index 0 is the home item. The cast means any other context throws InvalidCastException, and in the first handler that exception happens after the method has returned, outside the catch. Neither handler changes those assumptions. The real issue is the id. The navigation ids appear to be changing across the app: other callers are moving from navigation_overview to Nav_Dashboard, and from navigation_CRA and ic_credit to bottom_creditApps. So menu_home probably needs to become Nav_Dashboard here too, or LoadFragment won't load the dashboard.

I'll keep the existing call shape and only swap the id. Restructuring the navigation code isn't needed for this. I still need to check that Nav_Dashboard is item 0 in the bottom menu and that LoadFragment handles this id. A test should confirm that dismissing either dialog loads the dashboard and checks the first bottom tab.